When merging two values, the default merge quietly picks whichever text is longer: "abc" against "abcd" keeps "abcd", and "abcd" against "ab" keeps "abcd". Two different non-empty values should instead be reported as a conflict, so the caller decides which one to keep and real edits are not lost.

Today `DefaultMerge` takes `New` when `Old` is null or empty, when the two are equal, or when `New` is at least as long as `Old`. It keeps `Old` when `New` is null or empty, or when `Old` is longer. Those two checks cover every pair of non-null values, so whatever follows them in the method is probably never reached. Picking by length has no basis. A shorter value is often a deliberate correction, and "abc" versus "abd" is decided by nothing in particular. I will drop both length comparisons and keep only the null, empty and equality rules.

Once a different non-empty pair reaches the rest of the method, I still need to confirm that the rest returns false and leaves `Merged` in a sensible state. Every caller of `DefaultMerge` also needs a look, because a false result now happens in normal use and must lead the caller to pick a side. Tests should check these cases. Null or empty `Old` gives `New`. Null or empty `New` gives `Old`. Equal strings give true. "abc"/"abcd" and "abcd"/"ab" both return false.